The row-building coroutine in GameManager tracks its five object pools with variables named only counter through counter5. A comment is the only key to which pool each one indexes, and counter is even set to 0 twice. The divisibility helper that decides when a coin lane is drawn also has an unclear, non-English name. Because of this, every pool access has to be checked against the comment, and it is easy to use the wrong index. The variables and the helper should have names that say what they are. Spawning behaviour should stay exactly the same.

The coroutine waits one frame and then walks the rows from 50 up to, but not including, 200. It reads MapGridForObstacles and moves pooled objects into place. Five local indices drive this. counter picks from PoolOfObstacles1, counter2 from PoolOfWagons1, counter3 from PoolOfWagonsCoal1, counter4 from PoolOfRoads1 and counter5 from PoolOfMainTracks1. Each starts at 0 and only grows. The mapping lives in a comment at the top. That comment is the only thing linking a number to a pool, and the body indexes pools dozens of times. counter is declared as 0 and then set to 0 again a few lines later, which does nothing. The guard for drawing a coin lane and pattern is Multiplo25(i). The name is unclear to me, and the comments around it repeat that name.

The real problem is readability. Nothing is broken, but the wagon and coal-wagon branches are nearly identical and differ only in their pool, counter2 versus counter3, and the coal branch's grid write. That is exactly where a wrong digit would pass review. I want each index named after its pool: obstacleCounter, wagonCounter, coalWagonCounter, roadCounter and mainTrackCounter. Once the names carry the mapping, the top comment can shrink to its one lasting point: each counter only grows, so each pool needs one entry per piece placed in this pass. The second assignment of counter goes away. I am also renaming the helper to IsDivide25 so the guard reads as the divisibility test it is.

I could go further. Folding the five indices into an array or a small struct keyed by pool would remove the naming question altogether. But it would change the shape of every access and put a lookup in the hot loop. That is more than a clarity pass should risk. Plain renames keep every branch doing exactly what it does now, and each one is easy to check by eye.

The edge cases to protect all come from the existing comments, which I will reword to match the new names. On isLowerAndroidPhone the road branch is skipped, so roadCounter stays 0. mainTrackCounter is shared by all three lanes, so one row can use up to three track entries. obstacleCounter is shared the same way. Passenger wagons and coal wagons must keep drawing from separate pools, so in every lane the wagonCounter and coalWagonCounter uses must land on PoolOfWagons1 and PoolOfWagonsCoal1 respectively. The coal branch's write of 3 into the grid cell, the y heights and the x offsets of -1.2, 0 and 1.2 all stay as they are.

The helper is a GameManager member, and the other spawning routines in this partial class probably call Multiplo25 too. Its declaration and every call site must follow the rename, or the build breaks. The sibling routines use the same counter-numbering scheme. I will give them the same names, so the three passes read alike and a pool mismatch in one stands out against the others. Any other references to the old helper name in the project still need a search.

A test should show that behaviour has not moved. With the random state fixed, a pass should position the same pool entries at the same coordinates as before, and each pool's final index should be the same. A case with isLowerAndroidPhone set should confirm that no road entries are touched. A row with 5 in all three lanes should confirm that three consecutive track entries are used. Beyond that, a clean compile across the partial class is the main check that no old name or call is left behind.